When fingerprint templates are written out for the USB disk export, each template's valid byte is filled from the duress flag rather than from the template's own validity. Normal templates end up marked invalid and duress ones valid. The exported valid byte should reflect whether the template is actually valid, so devices load templates correctly.

In both template export paths, the one building tmpTemplate10 and the one filling tmpTemp for lstTemp, Valid is set to (byte)Convert.ToInt32(tmpTemplate.IsDuress). That is a copy-paste mix-up. Duress is already folded into FingerID through the 0x10 bit in the first path, so it has nothing to do with validity. Convert.ToInt32 would also throw if IsDuress were ever empty or non-numeric. The template record carries a ValidFlag string, and that field is the right source.

I map ValidFlag to 0 only when it is exactly "0" and to 1 otherwise. This keeps the byte strictly 0 or 1 and avoids parsing, so a null or blank flag defaults to valid instead of crashing. I'd rather not pass through arbitrary numeric values, because the device format probably expects a boolean byte. Both paths need the same expression so they stay consistent. A test should export a normal valid template, a duress template, and one with ValidFlag "0", then check the Valid byte (1, 1, 0) and check that the duress bit is still set in FingerID.